Some locals in the Tools helpers have vague or throwaway names, like `tmp` for the result of adding an INI key and `valMinus` for a path taken from the command line. They make the code harder to read. Clean them up, keeping behaviour exactly the same.

In the argument parsing, the `ini=` case puts the text after the first '=' into `valMinus`. It then adds "-e" to `tmpCommandLine` and copies `valMinus` into `tmpFilePath`. That variable only gets a value and is read right after, so I can assign the substring straight to `tmpFilePath`. In the INI writer, `AddKey` returns false when the key already exists, and the code then overwrites `data[aSection][aKey]`. Holding that result in `var tmp` hides what it means. Naming it `bool keyAdded` makes the `if (!keyAdded)` branch read as "update the existing key".

Both edits only inline or rename. The substring bounds, the order of adding "-e", setting `isPath` and the overwrite rule all stay the same. I'm making the same kind of cleanup in the sibling helpers, so the whole set reads the same way. A test should check that "ini=C:\x" still ends up parsed like "-e C:\x". It should also check that writing an existing section and key replaces the value instead of leaving the old one.